Opening a stored share application by its id brings up the form without that application's details. The id passed in when the form is opened is lost before the form fills itself. Opening an existing application should show its stored data so users can view or edit it.

Sendoption stores the incoming Id in vflg_ShareAppMas, but that name is declared as a local inside Sendoption. The assignment disappears when the sub returns. The later routine that declares vflg_IsUpdateMode, vflg_SaveClick and the other flags also declares its own local vflg_ShareAppMas, so it always reads the default 0 instead of the id the caller chose. That is probably why the branch that should fill an opened application (FillDetailsOnEditMode) has nothing to work from.

The fix is to make vflg_ShareAppMas a single private field of the form and drop both local declarations, so Sendoption's write and the later read refer to the same value. Passing the id through a parameter would ripple through the form's load path, whereas a field needs no change beyond dropping the two locals. A new application opens with Add_Flag as its id, which is 0, so 0 still means "new" and is unaffected.

A test should open the form through Sendoption with a saved application's id and check that its fields are filled. It should also check that opening a new application still leaves the form empty.